The commission calculation processors use misleading or misspelled names. The per-salesperson helper is spelled "SalePerson" instead of "SalesPerson", and some local variables are terse or unclear. The names should read consistently so the calculation code is easier to follow and maintain. Behavior should not change.

In this processor, Calculate takes each TALMETIASalesPersonCommissionPlan and flattens the results of a private helper with SelectMany. It then drops null commissions and materializes the list. The helper is called CalculateCommissionsForSalePerson. Every other identifier uses "SalesPerson", including the parameter type and GetTransactionsForSalesPerson inside the same method, so the helper's name is the odd one out.

I'm renaming it to CalculateCommissionsForSalesPerson and updating its single call site in Calculate. The method is private, so nothing outside the class can depend on the old name. The sibling processors have the same misspelling and get the same rename, along with some clearer local names: soLine instead of sl, tableAlias instead of tranTableAlias, valueLookupFailed instead of isQta, and row instead of result. Renaming only this one file would leave the processors inconsistent. Nothing about behavior moves, so no new test is needed. The build plus the existing calculation tests, if any, confirm the result stays identical.